Searching the library by a date that does not exist, such as 30 February 2023, currently returns every media item, because the search range spans all dates. Such a search should find nothing, since no media can carry a date that never existed.

Today the date search builds a range from local midnight for a day, month or year, writes it in UTC, and joins it with the library's media types. When the date cannot be built, the exception is swallowed. The bounds then stay at their defaults, DateTime.MinValue to DateTime.MaxValue, so the query covers every date. The current test ImpossibleDateCoversAllDates even pins that down. I want the catch to set the end equal to the start instead. Both bounds then end up at MinValue. Because DATEENCODED is compared with strict operators rather than ==, equal bounds probably give an empty range.

I could throw, or emit a separate always-false clause. Keeping the same SQL shape is simpler, though. Callers are not disturbed, and the existing Expected helper still describes the output. The test is renamed to ImpossibleDateMatchesNothing. It asserts that 2023-02-30 yields MinValue for both bounds in UTC, and the file header is updated to match.